In the media preview view of the Android alarm clock, the scaling code for the preview layout's margins is hard to follow. The variable built from screen height is named as a width ratio, and the one built from screen width is named as a height ratio. The naming should match what each value holds, without changing the margins, so the code reads correctly and later edits do not introduce real bugs.

In SetVideoAspectRatio, baseWidthRatio is computed as MyGlobals.screenHeight divided by MyGlobals.baseScreenHeight, and baseHeightRatio as screenWidth divided by baseScreenWidth. The names are swapped. The uses happen to be right: left and right margins are multiplied by the width-derived value, and top and bottom margins by the height-derived value, each times 13.3125f. Anyone reading the names would think the margins are scaled on the wrong axis and might "fix" them into a real bug.

I will rename the two locals to screenHeightRatio and screenWidthRatio, so each name says which screen dimension it comes from. Left and right margins keep using the width ratio, and top and bottom keep using the height ratio. Swapping the computations instead of the names would change the margins, so the names are what should change. This is a pure rename: the computed margins, the gravity and the layout assignment to mediaPreviewRelativeLayout stay identical. The newWidth and newHeight logic in between may or may not use these locals. I still need to check that, and rename any uses it has, so nothing refers to the old names. If there is a test, it should only confirm that the margins for a given screen size are the same as before.